The hydro modeling code still depends on the old OBBEBEX.One.Graphics library and carries many stale using directives, which keeps the project tied to a graphics layer we are leaving. The section model and its neighbouring concepts should build against GALDALOR.Commons.Graphics instead, without dead references. The section model should keep the same behaviour as a concept: where it may live, file drops, rendering and its reported bounds. This matters because the old graphics dependency blocks removing that library from the solution.

The section model file imports OBBEBEX.One.Graphics together with several namespaces it no longer seems to need: the Sigma reporting and quantities namespaces, the OBBEBEX Sesam geometry evaluation and DXF IO namespaces, and the HydroD feedback namespace. The graphics types it uses for IRenderable and its bounds should now come from GALDALOR.Commons.Graphics, so I swap that import and drop the unused ones. The other files in the folder get the same treatment. In one of them, Color becomes ambiguous and needs an alias to GALDALOR.Commons.Graphics.Color. In another, helper signatures move from ElementModel.Plate to ElementModel.Panel.

SectionModel is a partial class. The attribute block is RequiredParent(ModelsFolder), ConceptIndex(3), DropFileHandler for .PLN and .DXF, ThreeStateVisibility(false) and RenderableImplementation(Directed). Across partial parts it must be declared once, or single-use attributes clash. I am taking it off this declaration, so I still need to confirm that another part carries it. Otherwise the concept loses its parent constraint, ordering and drop registration, even though it still implements IDropFileHandler.

The Extent region holds a cached Rect3D bounds field paired with lastBoundsModel, with null meaning nothing is cached. I am removing those fields, so the Bounds getter must either compute directly from the current element model or use state kept elsewhere. That needs checking so nothing refers to the fields any more. A test should check two things. Bounds must still change when the underlying element model is replaced. A .PLN or .DXF dropped onto the models folder must still produce a section model.